Loading document fields in the SLC data layer no longer compiles, or no longer maps correctly, because the DATACODE column on the source entity now has a different type from the DataCode property on _DocumentField. Both field queries need to project the value again.

Two LINQ projections in this class build _DocumentField objects and assign f.DATACODE straight to DataCode. The entity's DATACODE type has probably changed elsewhere, likely to a non-long integral type or a non-nullable one, while DataCode stays long?. The assignment then no longer fits. The smallest fix is an explicit (long?) cast in each projection. I am not changing the DTO, because its other consumers probably rely on long?. I am also not converting after materialization, which would pull rows into memory. Inside an expression tree, a numeric widening cast like this should translate to SQL without trouble.

Both queries need the same edit. I should also search for other places that read DATACODE and may need the same cast. Edge cases: null DATACODE values must still come through as null, and large codes must not lose precision. A test should load fields with a null code and with a large code and check that DataCode matches for both queries.